Reward ships can be given perks such as rudder strength, row speed and similar, but nothing they carry changes the world around them. Players want reward ships that clear Mistlands mist nearby like a wisp orb, that thin the fog for players close to the ship, and that can bring rain down around it. Server owners need to cap or forbid each of these perks the same way they already cap the others. Each client also needs to set how far from the ship the fog thinning and the rain reach, and which weather the rain uses.

The config class binds many entries. The server-side "Limits (server)" group holds ceilings for reward properties: _maxRudder, _maxRowSpeed, _maxDomeRadius, _maxAddDamage and others. These are copied into a limits object near the end of the class (MaxRudderPercent = _maxRudder.Value and so on), probably so the server can clamp or strip values in reward definitions. The "Ships (client)" group has ShipSpeedPercent, and RebuildPrefabTable is called right after it is bound because SettingChanged does not fire for the initial value. Three new ship properties, mistClear, fogClear and rainCloud, each need a server-side limit and some client-side tuning. None of that exists yet.

On the server side I am adding _maxMistClearRadius, _maxFogClearPercent and _allowRainCloud. I set them next to _maxDomeRadius because they fit the same pattern. Mist clearing is a radius, fog thinning is a percentage, and rain is either allowed or not, so a bool suits it better than a numeric cap. Each value goes into the limits object as MaxMistClearRadius, MaxFogClearPercent and AllowRainCloud. That means the limits type, and whatever validates reward definitions against it, still need matching fields and checks. The AllowRainCloud description says the property is removed with a log warning when it is false, so the validator has to do exactly that. The defaults are 30 m for mist and 75 % for fog. Each AcceptableValueRange upper bound is a constant owned by the feature code, ShipFog.MaxMistClearRadius and ShipFog.MaxFogClearPercent, rather than a literal. The hard ceilings are 40 m and 90 %, and I note that in a comment so the config range and the runtime clamp cannot drift apart.

On the client side I am binding FogClearFullRange (30 m) and FogClearFadeRange (60 m), both in 0–1000. Fog is at full strength out to the first distance and fades to nothing by the second. I could have used a single radius, but that gives a visible pop as the player crosses it, so I am using two values. The edge case is a fade range that is not beyond the full range. The comment and description define that as a hard edge, so the fog code has to handle it without dividing by a zero-width band.

RainCloudRange defaults to 30 m and is capped at ShipRain.MaxRange. Rain stops 5 m further out than it starts, which is hysteresis so the weather does not flicker at the boundary. A value of 0 turns the feature off. RainCloudEnvironment names the game environment to use and defaults to ShipRain.DefaultEnvironment. An empty string also turns it off, the same way an empty ShipSpeedPercent disables that feature. The ShipRain code will need to handle an unknown environment name sensibly, probably by not forcing any weather.

I am placing the new client binds after the RebuildPrefabTable call so the existing comment about that call stays next to it. These values are read on demand and need no initial rebuild, although the fog and rain code must read .Value every time so that live edits take effect.

Tests should cover several points. A reward carrying fogClear or mistClear above the server limit is clamped to it. rainCloud is stripped with a warning when AllowRainCloud is false. Fog strength follows the full/fade curve, including the hard-edge case where fade is less than or equal to full. Rain starts at RainCloudRange and stops only after 5 m more. A range of 0 or an empty environment name keeps the ship's rain off entirely.